The status enumeration's member names have been standardised, and this chart view model still uses the old all-caps NORMAL spelling, so it no longer builds. It needs to compile against the new names and keep exactly the same status handling.

This view model makes three checks against the normal status. A server result whose Status is not normal clears every series of every component mapped to that server key and shows the server status. A component whose status is normal goes to UpdateComponent. A compData whose status is not normal has all its series handled in the foreach over allSeries. The PQZStatus members have probably been renamed, so the only job is to point these checks at Normal. Nothing about the logic should move.

I need to pick the right new member. The sibling view models map NORMAL to Normal, while the old Success and Ok both become OK. That suggests Normal and OK are separate members, so rewriting these checks to use OK could quietly change which results count as good. I won't add aliases for the old names either. A test should show that a non-Normal server result still clears the mapped components' series and that a Normal component is still updated.